The profile handoff script does not compile. It refers to the client-to-server profile message and its stats, casting, inventory, visual and questing parts, but none of these types exist. It also checks the server's offline scene through a name the network manager does not have. Joining players therefore cannot send their saved character to the server. The project needs to build again. A peer's profile that arrives while the server is still in the offline scene should be applied once the server has moved on, not dropped.

When profile data arrives, the sender builds a UnityAction that starts the Assign_PlayerData coroutine. If the active scene is the offline scene, it hands that action to the network manager through _onServerSceneChanged; otherwise it starts the coroutine at once. The check reads _nM.OfflineScene, which is not a member of the manager. The manager's own new OnServerSceneLoaded handler compares against offlineScene, the field the Mirror base class exposes, so the sender should use that same lowercase name. The parameter type of the handler and the message fields read later also need the message types to exist.

I am defining the types at the bottom of this file, next to their only obvious consumer, rather than in a separate file. PlayerProfileDataMessage implements NetworkMessage and groups five plain structs: stats, casting, inventory, visual and questing. Their field names must match what the assignment code and the client-side packing already read and write, so I am taking them from those uses. Recall_Positions (Hub, Dungeon, Frontier) sits here too. The stats message stores _recallPosition as an int alongside the _recallDungeon and _recallFrontier bools, so a cast is needed where it is read. I am keeping the types as public-field structs with arrays, strings and Color, so Mirror's weaver can generate the readers and writers. How a null array round-trips still needs a look.

A test should confirm that the message survives Mirror serialization with arrays and colors intact, including empty arrays. It should also check that data received in the offline scene runs exactly once, on the first non-offline scene load, and runs immediately when the server is already in an online scene.